The level job tests boot into a level and then check little beyond that. The HUD, the pause menu (resume, quit, try again), the in-level map with its grenade shop, reviving by rewarded ad, the quest chain up to extraction, and score counting are all untested. Any of these flows could break without a test failing. I want each one covered end to end, driven through the real screens the way a player reaches them. The existing level start should also wait on each screen actually opening, not on fixed frame counts.

Today StartLevel walks lobby, map, level 1, team and start, then adds a LevelBootstrap and waits for HudScreen. The waits are ad hoc. Sometimes it is a RunUntil on Current, sometimes a fixed Run(5) or Run(60) on top of one. After the HUD it runs 5 frames before returning. Tapping a screen right after Current flips is probably racy, because the view may not have registered yet. The pattern that really matters is "until this screen is current, then a couple of frames for its view". I'll make that a small helper taking the screen name, with a failure message naming the screen. It will replace the scattered waits in StartLevel and serve every new test that moves between screens. I keep the long Run(60) after LevelScreen, since the level buttons there may need it.

SpawnSquad stands in for the TrooperSpawner. It creates trooper objects, resets their health, and dispatches TeamCreated. What it does not do is what the real level probably does alongside: the spawner counts the squad into IGameModel.TeamCount, and the chopper's GetOff sets LevelCameraReady. Parts of the HUD or the revive flow likely depend on those. So before TeamCreated I'll set TeamCount from AssignedList.Count and set LevelCameraReady to true. I'll also reword the comment to say it copies only the template parts a revive touches.

I want one test per player flow, not one long script, so a failure points at one feature. The HUD test sends a quest message and a 2-second timer. It checks that three Char slots show names with Revive hidden, that Char4 is off, that the pause and map buttons and the clock are visible, and that the quest label renders with its unchecked checkbox sprite. It also checks that TimeOut has not fired yet, and fires exactly once after another 60 frames. Pause has three outcomes. Resume restores timeScale 1 and the HUD. Quit returns to the Lobby scene, unloads Level1, empties AssignedList and restores timeScale. Try again shows a confirm panel reading "Restart the mission for 50?", and only after confirming does it dispatch LoadLevel once, take 50 bullets, keep the team of three and reload Level1.

The map test needs the subtle cases. It checks that time stops while the map is open, and that the objective labels and the price "500<sprite name=coin_white>" are right. Grenade purchases must survive a detour through Settings and back, so the count goes 1 and then 2. The wallet drops by 1000, and that is persisted. I check this by reloading through ISaveService and reading the coin group. Each purchase goes to the server as BuyGrenade with data 1. On closing the map, one parachute drop carries a count of 2.

The revive test kills the whole squad the way TrooperMediator reports it, with a Damaged event per trooper and then Failed. It taps OnRevive on Char1 and gives the ad 400 frames. It asserts that the trooper is alive at full health, that ReviveUsed is set, that the revive buttons on Char1 and Char2 are hidden again, that the screen is still the HUD, and that timeScale is 1. The quest test builds an ExtractionPoint and a QuestManager with a Destroy quest and a GoTo quest. It asserts the type order. It checks that reaching the extraction point early does not count, that Destroy needs both FuelTank and Mast, and that GoTo then completes. LevelCompleted must fire only after a further delay.

Score gets a hand-computed total from the multipliers: two enemies at 100, three civilians at 200, one civilian lost at 200, one quest at 500. QuestEvent.Completed has to go through the level context's own dispatcher, not the global one. Otherwise the ScoreManager probably never hears it. The per-processor rules are covered separately in their own unit tests, so here I only pin the wiring end to end.